The scheduled rides screen always shows its menu icon, whatever the device orientation. The icon should appear only in portrait and hide in landscape. The Help and About Us screens should behave the same way, so the side menu entry point looks consistent across pages. It should also update live when the user rotates the device, without leaving and reopening the screen.

Today this view model holds the order, settings and user-settings services and the scheduled orders collection. Nothing in it knows about orientation, so the view has nothing to bind the menu icon's visibility to. I'll add a bindable ShowMenuIcon property that raises OnPropertyChanged. It gets set from a handler on Xamarin.Essentials' DeviceDisplay.MainDisplayInfoChanged, which sets it to true only when the orientation is DisplayOrientation.Portrait. Landscape and any unknown orientation therefore hide the icon. The event fires only on changes, so the constructor also calls the handler once with null arguments. When the event args are null, the handler reads DeviceDisplay.MainDisplayInfo directly, so the initial state is correct before the first rotation.

I could measure width against height in the page's size-allocation override instead. I'm keeping it in the view model with exactly the same handler as HelpViewModel and the new About Us view model, so all three pages decide visibility the same way. The using for BeltaFen.Core.Models.DataBase is probably unused here, and OrderStatusDetail is already aliased to the Models type, so I'll drop it. The page's XAML still needs a look to make sure the icon's IsVisible binds to ShowMenuIcon. A test should pin down three things: portrait gives true, landscape gives false, and raising the display-info change flips the value and fires PropertyChanged for ShowMenuIcon.